In an offline game the local player can sometimes tap and play a card when it is not really their seat's place in the trick. They can also play a card off the led suit while holding that suit. Every hand should follow the rules through to the end of the game.

Right now the local hand's colliders are switched off only in the tap handler, just before the SetAnimationOfAiPlayerCard RPC. When the local seat's card reaches the trick by any other route, probably an automatic play, the hand keeps the colliders from its last turn. Those stale enabled cards can then be tapped to play out of turn or to revoke. So I will disable the local hand inside the animation routine, where playerindex equals PlayerIndex, and drop the disabling from the tap handler. That covers every route into the trick.

The tap check will also require CardInRunningUtter.Count to equal the seat's offset from firstUttarindex. That guards against RunningPlayearId lagging behind. firstUttarindex is probably set at the start of each later trick, but the very first trick starts from HighestIndex, so I will set it there too.

A test should play whole games in each deck and mode. It should assert that the game reaches GameEnd and that no seat revokes.